When a login comes back with an error saying several accounts need to be merged, the login call treats it as a plain failure and runs the failure callback. That case should be kept out of the generic failure path, so the app can guide the user through merging the accounts rather than showing a login error.

In RestLogin, after the payload security check, the failure callback runs when one is set, the reply carries an error, and that error's message is neither UPGRADE_AVAILABLE_EXCEPTION nor OPERATION_IN_PROGRESS_EXCEPTION. Those two are exempt because they are probably handled somewhere else. A multiple-accounts-to-merge error gets no such exemption, so it ends up in _failure like any real login error. The simplest fix is to add one more exclusion to that same condition, with a matching value on Error.ErrorMessage, and keep the existing pattern instead of adding a separate branch.

Excluding it only keeps _failure from firing. Something still has to react to the merge case, probably in other files, and the enum needs the new member. I still need to check what path a MultipleAccountsToMerge reply takes after this check, so it doesn't silently end with no callback at all. A test should pin three things: that reply doesn't call _failure, the other errors still do, and the two existing exemptions behave as before.